In the Accountant module view model, two local lists have cryptic, near-identical names, `accdest` and `accdes`. The first actually holds source-side accounts, and the second holds destination (`DesAccounts`) accounts. The names are easy to confuse and mislead readers about which side each list belongs to. Please rename them to say what they contain. Behaviour must stay exactly the same.

Right now `accdest` is built from `Accounts`, filtered to the accounts that appear in the children of the selected `Docs`. So despite its "dest" suffix it is the set of source accounts actually used. `accdes` comes from `DesAccounts`, filtered by the codes of those source accounts, so it is the destination accounts that match by code. The loop then takes the used source accounts, excludes the currently selected `Account`, and keeps the codes that have no match among the destination codes. For each such code it builds an `AccountDto` row. With two names that differ by one letter, and one of them pointing the wrong way, it is easy to swap them when editing this logic.

I'll rename them to `usedSourceAccounts` and `usedDesAccounts`, keeping the `Des` prefix that the collection `DesAccounts` already uses. I'm not changing the LINQ itself. The `Contains`, `Except` and `First` calls keep the same semantics, and `First` is still safe because each code comes from that same list. Every use of both names sits in this block, so no other code needs to change. Since behaviour is unchanged, existing tests of the row-creation logic should pass untouched. A targeted test could check that only unmatched, non-selected source codes get rows.